Nothing checks that the periodic WordPress pass, which starts with the server, stops at the licence. If it ever reached sites without a licence, no test would catch it. A test should confirm that an unlicensed server makes no site calls from that pass.

The existing tests, such as WrongKeyIsRefused, drive site calls directly through the API. None watch the background pass the server starts, which by its design wakes every 10 seconds and works through the saved WordPress accounts. I want to pin down that, without a licence, this pass never reaches a site. Calling the pass by hand would miss the path the server actually starts, so I let the real one run and watch what the fake site sees.

To make any stray call visible, I give the account a wrong PrivateKey, so every call that does get through is counted in _site.Refused. Setting CheckIntervalBySeconds to 1 makes the account due on the first wake. I delete leftover WordPress accounts first so accounts from other tests don't add to the count. I sleep 11 seconds to cover one full wake, then assert that Refused is zero. The cost is a slow, timing-based test. I still need to check that this fixture really runs unlicensed and that no other test touches _site.Refused at the same time.